Several enum members have been renamed. In ErrorKind, Transport and Upstream become RecognitionFailed and CleanupFailed, and VerbatimRejected becomes VerbatimFellBack. The UI string export still refers to the old names, so it no longer builds. It needs to enumerate the renamed error kinds so that every UI text, including each failure-reason and verbatim-rejection variant, still appears in the dump.

UiExport builds one row per ErrorKind using a bare DictationError. Then, for the kinds that carry a Failure, it adds a row for each FailureReason. For the kind that carries a VerbatimRejection, it adds a row for each VerbatimRejectionKind. Those two conditions name ErrorKind.Transport, ErrorKind.Upstream and ErrorKind.VerbatimRejected, and those members have been renamed. The Failure-carrying kinds are now RecognitionFailed and CleanupFailed, and the verbatim one is now VerbatimFellBack. Ui.Signed already lists VerbatimFellBack. I keep the same structure and only swap in the new names.

I could drive these rows from which kinds Ui.For actually reads Failure or VerbatimRejection on. That would be more robust, but it is a larger refactor than this rename needs. The other renames, such as DictationStatus and DictationPhase, probably matter elsewhere in this file too, and I still need to check them. A useful test runs the --export-strings dump and asserts that each FailureReason and VerbatimRejectionKind row appears under the new kind names.